Warnings leak into states where they do not belong. The "start a new game?" question can appear with a warning drawn alongside it, and a game that is left and later resumed can come back with a warning still open. Both should come back clean.

The single-player tests already cover the new-game question and the Wrong Move warning, but only while the app keeps running. The new-game check only asks that the question text appears and goes away after escape. It never asks that no "= warning" sprite is shown with it. So a leftover warning could sit under the question unnoticed. The Wrong Move test stops once escape closes the warning and d10 is played. It never quits and restarts, so the saved state is not tested. My guess is that the warning flags are probably saved or restored with the game, or never cleared on leaving, so resuming reopens them. I still need to check where that state is kept.

I want to fix this where the state is saved and shown, not by hiding sprites on resume. The tests should pin down two things. First, the new-game question's screen has no "= warning" sprite. Second, after quitting with Yes, reloading prefs, restarting and resuming, there is no Wrong Move and d10 is still at (0.6,-0.45) order 42. That last check proves the played card survived while the warning did not.